Two Synergy EFT response parsers handle successful responses badly. The first one always records an error from the Response element, even when it carries no Error attribute, so it fails with a null dereference instead of returning status and approval. The second one fills the approval field from the Referral attribute and not Approved. Callers need the correct status and approval value from successful responses.

In the first parser, the branch that reads the Response element unconditionally calls eftResponse.Errors.Add with the Error attribute's Value. On a successful response there is no Error attribute, so FirstOrDefault returns null and .Value throws. Status and Approved are never copied onto obj. I want it to follow the same pattern as the second parser. It checks whether any Error attribute exists and, if none does, fills obj.status and obj.Approved. Otherwise it adds the error as it does today. In the second parser, obj.Approved is read from "Referral". That is plainly the wrong attribute for an approval flag, and it also throws when Referral is missing.

For the new reads I'm using the explicit (string) cast on the XAttribute instead of .Value. A missing attribute then gives null rather than an exception. That matters because Approved may not always be present. I'm leaving the existing .Value reads for Status and Description in the second parser alone. I'm also keeping Descendants rather than Root.Descendants in the first parser, since the comment there relies on the root itself matching. Tests should feed a success response with Status and Approved and check both fields with no error added. They should also cover a response without Approved, where Approved comes back null without throwing, and an Error response, which should still produce the error entry.